In the contest results grid, a problem whose maximum score is not 100 shows the wrong number. The stored result is already a percentage, but the cell treats it as raw points and converts it again. A full solve of a 50-point problem therefore shows 200 instead of 50, and the Total inflates with it. Each cell should show the points earned out of that problem's own maximum, coloured against that maximum. The Total should be the sum of those cells. This must hold right after a test run and also when the contest is selected again.

The stored score in a submission row is a percentage. Both places that fill a contest cell divide by the maximum instead: the loader computes score * 100 / max_score, and so does the single-cell update after a test. Its comment even claims cells hold "the percentage of the problem's maximum". When max_score is 100 the two readings agree, which is probably why this went unnoticed. For a 50-point problem, a perfect 100 becomes 200, and Set_Score then colours it against a max of 50.

The fix is to turn the percentage into points: score * max_score / 100, truncated like before. So 70 percent of 10 gives 7, and 66 percent of 3 gives 1. I won't change Set_Score or the colour thresholds. Once the value is real points, passing max_score alongside is exactly what colouring "against that max" needs. The Total loop after loading already sums the cells between Participants and Total. In the update path the Total is adjusted by difference, so its delta must use the same converted value, or the two paths drift apart. I'll update the Total comment to say "point cells". Both paths need the same expression, because checking only one would miss the reload case.

On edge cases, truncation stays integer division, done after multiplying so precision isn't lost early. Empty cells are still skipped in the sum. Old cell values used in the difference (old_score1) come from the grid, so they are in points once the loader is fixed.

The test should use two problems, one reset to max_score 50. Alice submits a correct half and Bob a sum that fails one of its two tests. After toolTest_Click, Alice's half cell should be 50, Bob's sum cell 50 and Bob's Total 50. Alice's Total is expected as 150, probably with a full sum result from the contest folder setup. That needs a look. The full half cell and Alice's Total should be the green 200,255,200. The test should then reselect the contest and assert the same values again, to cover the reload path.